Loading the full-size picture of an item does not first check whether the stored image is oversized. The shrunk preview also cannot be used from another thread, so showing it can fail. Both should work reliably when an item's picture is loaded.

LoadBigImage goes straight to querying XTRDOCDATA for the SODATA blob of the current Mtrl (LNUM=0, SOSOURCE=51). It never runs the oversize check first, so that state is probably stale whenever the big image is loaded directly. I will call CheckOversized() at the very start, before the query. I still need to confirm that it does not depend on data this method is about to load, and that calling it more than once is harmless.

The shrunk image is built as a BitmapImage inside a delegate. It sets DecodePixelHeight and DecodePixelWidth, calls EndInit, and is then assigned to ShrinkedImage. An unfrozen BitmapImage belongs to the thread that created it, so binding it from the UI thread probably throws. Freezing it right after EndInit makes it immutable and usable from any thread, which is simpler than dispatching the construction. A test should build the shrunk image on a worker thread and read it from another thread.